GameController has accumulated noise that makes it harder to read and review. Each social-share message builder reads the Google Play URL twice, once on declaration and again right after, for no reason. The ranking decode uses a throwaway local, the fade-in tween needlessly qualifies gameObject with base, and GetHeightByProgress carries a pre-declared height variable plus a wall of float casts. I want this code tidied so each method says plainly what it does. Share texts, ranking strings, tween behaviour and the progress-to-height curve must all stay exactly as they are today.

The six share-message builders for Twitter, LINE and Google+, each in a from-title and a result variant, all follow the same shape. They fetch a template, fetch the link with GetGameMessage(GOOGLEPLAY_URL) and sometimes the hash tag, then assign link a second time from the same call before calling String.Format. The second assignment has the same source as the first, so it changes nothing. It only makes a reader wonder whether one of the two was meant to be a different URL. I'm dropping the repeat and keeping the declaration. The format arguments and their order stay the same in every builder, so the resulting m_TwitterMessage, m_LineMessage and m_GooglePlusMessage strings don't move.

OnRequestDecodeRankingReceiveData builds a score string into a local and returns it on the next line. I'll return the concatenation directly. The pieces are still ConvertProgressToDisplayHeight(progress, false), a space, and ConvertProgressToDisplayUnit(progress). In the fade-in lambda, base.gameObject becomes plain gameObject. Those resolve to the same member unless GameController or GameControllerBase declares its own gameObject that hides the inherited one, and I still need to confirm that nothing in the hierarchy does.

GetHeightByProgress is where I have to be careful. At present it declares height = 0 up front, assigns it inside the loop, and returns it. The interpolation casts every operand to float. I'll return the expressions directly. For the ratio a, I keep the cast on the numerator, which is enough to force floating-point division against the integer key difference, so a is still a fraction and not a truncated integer. For the height I plan to drop the float casts on progressToHeightValues. That only holds if those values are integers, so subtracting first in int and then multiplying by float a gives the same result for the magnitudes the curve uses. I'll check the element type and make sure no pair of neighbouring values is large enough for an int difference to overflow. The same reasoning applies to the tail past the last key. There the sum becomes integer arithmetic converted to float on return, where before it was float addition. For game-scale heights the results should match.

The edge cases of the curve stay as they are. The loop still assumes progress is at least 0, so the first key greater than progress sits at an index of at least 1 and i - 1 is valid. The comparison stays strict, progress < key. Progress equal to or beyond the last key still takes the linear tail, one unit of height per unit of progress. The example in the comment, progress 1000 landing at about 7111, should still hold once the casts are trimmed.

The same kind of tidying is happening in neighbouring scripts. BackController.SetRocketHeight computes a height from GetHeightByProgress it never uses, plus redundant float casts in its d ratios. Several places call .gameObject on what is already a GameObject. Some lambdas carry explicit System.Action casts the compiler can infer. None of that changes GameController's public surface. GetHeightByProgress keeps its static signature, so callers need no edits.

A test should pin the curve rather than the formatting. It should check progress values exactly at each key and halfway between a pair of keys. It should check one value past the last key to confirm the linear tail. It should confirm the 1000 → about 7111 example against today's output. For the share builders, it should compare the produced messages before and after for a fixed set of UI strings.